The UI test helper picks the dialog to answer by caption alone. A message box often shares its caption with the dialog that shows it, like "Burning Disc 1" during a burn. So a queued answer meant for the message box can fire on the owning dialog instead, clicking a button it doesn't have, and the test breaks. Tests should be able to answer a message box by caption and button and still get the box's text back. Today they have to dig that text out of the form by hand.

Right now `Ui` keeps a queue of caption/action pairs. A timer tick peeks at the head and finds the last visible open form whose `Text` equals that caption. It dequeues the action and runs it on that form through `BeginInvoke`. The string-button overload of `Answer` just wraps `Click(form, button)`. The burn test answers the "Burning Disc 1" box with a handwritten lambda that reads `msgbox_text` through `Get<string>` and then clicks "OK". The trouble is the match itself. While the burn dialog is visible under that same caption, the timer can hand the message-box answer to the dialog before the box exists.

I'll have each queued entry say whether it expects a message box. When it does, the tick also requires `f.GetType().DeclaringType == typeof(MessageBox)`, which is probably how the framework's message-box form is nested. A general `Action<Form>` answer keeps matching by caption only, so the existing callers that use it behave as they do now. A tuple of caption, flag and action is the smallest change to the queue. I'd rather not search by type alone, because several boxes could be open or queued in order.

The message-box overload takes an optional `Action<string>` that receives `msgbox_text` before the button is clicked. Passing null leaves current callers clicking their button as before, though now only on a message box. The burn test then collapses to `Ui.Answer("Burning Disc 1", "OK", text => message = text)`. A test should confirm that this answer waits while only the burn dialog is up, and that it fires once the box appears, returning its text.